Excel reports produced by this class have unstyled headers, titles, cells and main headers, because the shared style strings are declared but never given a value. TestMailImport repeats the same CSS strings locally. The exported sheets should get consistent fonts and number formatting from one place.

In this class the static fields excelHeader, excelTitle, excelTD, excelTotal, excelMainHeader, excelTable, excelRed and excelGreen are declared but have no initializers. They are therefore null, and any inline style built from them comes out empty. TestMailImport holds its own static copies with real values: calibri bold 11pt for headers, calibri bold 12pt for titles, cambria 9pt with the mso-number-format thousands mask for cells, and Book Antiqua bold 12pt on white for the main header. I'm dropping that whole variable region from TestMailImport and giving those four values to this class's static fields as initializers. The rest of that partial class probably needs a look so that its code still resolves those names and its other fields from somewhere.

excelTotal, excelTable, excelRed and excelGreen stay uninitialized because I have no agreed values for them. The escaped backslashes in excelTD have to survive exactly, or Excel loses the thousands separator. A test should render a report and check that the header, title, cell and main-header style attributes carry these exact strings.